Several conditions in this board code use throwaway boolean names like b1 and b2. One is in the nut/water random tile search, another in the sub-board bounds check for probability markers. Readers cannot tell what each check means without re-deriving it. Rename them to say what they test, with behaviour unchanged.

Two spots in this file build a condition from two locals named b1 and b2 and then test their OR. In the nut placement loop, b1 holds when bWaterFlag is set and nRandomIndex2 is at or above nNutStartLimit. b2 holds when bWaterFlag is clear and nRandomIndex2 is at or below nNutEndLimit. In the probability-marker loop, b1 is the column falling outside startX..endX-1 and b2 is the row falling outside startY..endY-1, and either one skips the tile. I am renaming these to bWaterInLimit/bNormalInLimit and bOutCol/bOutRow. This is part of a wider pass that replaces generic names such as flag with names that describe intent.

I keep the locals rather than inlining the expressions, because the named booleans document each half of the test. The comparisons and bounds stay exactly as they are. I do not touch the >= versus <= or the endX - 1 and endY - 1 edges, so off-by-one behaviour is unchanged. Because each pair lives in its own scope, reusing the names elsewhere does not clash. Nothing else has to change, since these are local variables. A regression check only needs to confirm identical nut placement and marker visibility on a level that has a sub-board.